When a user payload has no "lokis" field, the resulting user object's device list is null. Calling HasMelderio, AddMelderio or RemoveMelderio on it then throws. A user without devices should behave as having an empty device list, and those calls should work.

Right now the Lokis property on the user class has no initializer. When the JSON has no "lokis", Newtonsoft leaves it null, and the doc comment even admits that HasMelderio, AddMelderio and RemoveMelderio throw in that case. One option is to guard each of those methods with a null check. That spreads the fix across every caller and leaves the bare property null for anyone else who reads it. Initializing the auto-property to a new empty List<string> fixes it at the source. A payload with "lokis" still fills the list, because Newtonsoft adds its items to the existing instance. An explicit null is ignored because of NullValueHandling.Ignore, so the empty default survives that too. I'll rewrite the doc comment to match.

I should still check whether DefaultValueHandling.Ignore changes serialization for an empty list. Probably not, since a list isn't its type's default of null, so an empty "lokis" array would now be written out. I'll also look at any callers that test Lokis for null. A test should deserialize a user with no "lokis" and then call Has, Add and Remove without an exception. It should also check that a payload with a "lokis" array still populates the list.